The tutorial code, like much of the project, reaches into UI and data objects through short, meaningless member names. It uses `drt` for a grid's root object, `drv` for a grid's list of entries, and `dqd` for a map's name. Nobody can read a tutorial step and tell what it touches without looking up each field. These members are being given descriptive names across the codebase, and the tutorial runners need to follow. What is wanted is that they read clearly and behave exactly as they do now. Every tip, including the library-only MagicDef check, should show under the same conditions.

The tutorial runners (runCrudChr, runManageCorpse, runSelChr, runEquip, runAtk, runSoulAtk, runInpireAtk, runFountain, runBlood, runBoneMemory and the account-panel tips) all follow one pattern. They call ready, then open a grid or panel through UiManager and pass the GameObject to ins, which copies it into the tutorial overlay. For grids they read `.drt`. For the account tips (Level, TowerExp, AreaLevel, Decay, TowerDecay, HP) they read `.drv[0].Item1.go`, the first entry's GameObject, and then dig into its "_tutLv" or "_tutDecay" child. runMagicDef compares `SaveData.Maps[SaveData.MapIdx].dqd` against "library". The names hide the meaning: `drt` is the grid's root object, `drv` is its entry list, and `dqd` is the map's name.

The fields are being renamed project-wide. Elsewhere `drq` on panels becomes `TextImage`, `dqd` becomes `mapName` in the decay row code, `Lv` becomes `level`, and `djp` and `dkb` on AtkPlus become `nameTuple` and `crystalValue`. This file has to move with them, or it stops compiling once the grid and map types change. On the grid type I am using `RootObject` and `Entries`. On the map I am using `mapName`, which the other call sites already use. Panels in this file already go through `.TextImage`, so nothing changes there.

I could keep the old names as aliases on the grid type and migrate gradually. A second name for the same field just keeps the confusion alive, though, and every caller is easy to find. A straight rename of every access point is simpler and leaves one way to reach each member. It also keeps the work mechanical: only member names change. The ins calls, the GetChild and Find lookups and the 1196f and 600f sizes stay as they are.

For runMagicDef, `dqd` and `mapName` need to be the same string, or the "library" comparison quietly stops matching. The decay code passes `mapName` into `DistanceLimits.decompAdd`, where it previously passed `dqd`. The area text code already uses `mapName` with Lang.text. Taken together, that probably means one field. I should still confirm in the map type that `dqd` simply becomes `mapName` rather than merging into a separate field. The condition-checking code also replaces `.Name` with `mapName`, which suggests the map type had two names for one value. That is worth checking so the library tip's comparison keeps the same meaning. I will update the comment above runMagicDef to say mapName.

Beyond this file, every other reader of the grid's `drt` and `drv` has to be updated in the same pass, along with the grid type's own declaration. A project-wide search for the old member names should come back empty afterwards. The compiler catches most misses, but reflection or string-based lookups would not be caught, so those need a look. Entry order must stay the same, because `Entries[0]` here is assumed to be the account panel row that the `_tutLv` and `_tutDecay` hints attach to.

For testing, behaviour is what matters. Opening each tutorial should still copy the same root object into the overlay. The account tips should still find their hint child on the first entry, with height 1196 where it was set before. The MagicDef check should still trigger only in room 0 of the library map, and only while FightTut is null. A test that loads a map named "library", sets RoomIdx to 0, and confirms TutWaitTask is scheduled covers the one comparison that could silently break. Checking another map name, or a room index other than 0, confirms nothing is scheduled in those cases.